Some local variables in the main window code have names that do not match what they hold. In the method that builds a preview brush from a colour list, the gradient stop collection is called `z`. In the method that builds preset buttons, the horizontal panel that becomes a button's content is called `haken`. Both names mislead anyone reading or changing this code. The variables should get names that say what they are. Behaviour must stay exactly the same, including the brushes, the swatches and the button layout.

VorschauPinsel returns a transparent brush when there are no colours and a solid brush when there is one. Otherwise it fills a GradientStopCollection with stops spread evenly from 0 to 1 and returns a horizontal LinearGradientBrush at angle 0. That collection is stored in `z`, which says nothing and could be taken for a coordinate. The preset-button code builds a horizontal StackPanel holding a swatch Border and a TextBlock with the preset name, then sets it as `knopf.Content`. That panel is called `haken`, which suggests a checkmark, so a reader expects a tick mark that is not there. The old names are the whole problem.

I will rename `z` to `stops`, which matches the WPF type it holds. I will rename `haken` to `inhalt`, because the panel becomes the button's Content. I keep the German style the method already uses for `knopf`, `farben` and `name`. Other names would work, but these two describe the role best. Both are locals with no use outside their method, so the rename goes only inside these two bodies. The method names, the comments and the Click handler that copies the colours with ToList stay as they are. The other files in this rename pass do the same kind of thing to misleading locals, such as `gear` to `gang` and `binX` to `breite`, so this file should follow suit.

Behaviour does not change. The offsets `i / (double)(farben.Count - 1)`, the angle 0 and the two early returns are not touched, so nothing new needs testing. An existing test, if there is one, should still get Transparent for zero colours, a SolidColorBrush for one, and a gradient with offsets 0, 0.5 and 1 for three. Building the project and opening the preset menu once is enough to confirm the swatches look the same.